Across the survey screens, calls that add extras to an Intent keep the returned Intent in a local variable that is never read. Examples are PutExtras1 through PutExtras10 in the target-measure launch and names like result, iRet, o and phtdata elsewhere. These locals do nothing. They also make a reader wonder whether a different intent is being started or returned, and they trigger unused-variable warnings. The code should set the extras directly on the intent it builds, and every screen should behave exactly as it does today.

Where the instrument is connected, the target-measure path creates MyIntent for TPSSurveyPos and sets about a dozen extras. They include CAPTION_PAGE, SINGLE_POINT, strFileName, NREFLECTORS, iPosicionTarget and SATATIONINFO. Ten of these calls assign their return value to PutExtras1 through PutExtras10, and none of those locals is read afterwards. The iPosicionTarget call already drops its return value, so the file is not even consistent with itself. PutExtra returns the same Intent it is called on, which the comment in one of the other files states outright. So the extras already sit on MyIntent, and StartActivityForResult receives MyIntent.

I will drop the assignments and keep each call as a bare statement. I will not restructure the calls into a fluent chain, because the iPosicionTarget line and the codeIndex line in another file already use the plain statement form. That form is easier to read line by line. I am keeping the key strings and values exactly as they are, including the unusual SATATIONINFO spelling and the looked-up key from StringLookup.GetString2(10208). The receiving activity probably reads those exact keys, so renaming them belongs in a separate fix.

The same pattern appears in many other survey files: result intents passed to SetResult, camera capture intents, and feature and sounder launches. I will clean those up in the same sweep. No behaviour should change. A useful check is that each launched activity and each result handler still receives the same extras under the same keys, for example NREFLECTORS and iPosicionTarget arriving at TPSSurveyPos. The build should also show fewer unused-local warnings.